On Linux, message templates are read, saved and deleted only in the profile's own store. They ignore the template storage (file or MongoDB) that the profile names, so Linux and Windows users do not see the same templates. Linux should use that shared storage the way Windows does.

The logic that picks a template store from a profile lives only in TemplateService.CreateStore. It returns a FileMailTemplateStore when TemplateStorage is File and TemplateFilePath is set. It calls MongoMailTemplateStore.Create when TemplateStorage is MongoDb and both the connection string and the database are set. Otherwise it returns null. The Linux ItemService needs exactly the same choice, and copying the switch there would let the two drift apart. So I'm moving it onto MailProfile as CreateTemplateStore, next to CreateStore. TemplateService.CreateStore then just delegates to it, which keeps its existing callers unchanged.

In ItemService I'll create the shared store lazily and keep it. Message templates go to it when it exists. Snippets, and everything when it is null, stay in the profile's store. Saving an existing shared entry must keep the fields only it knows about (sender, copies, users), and saving an imported template moves it out of the local store. Tests should check that a template saved under a file-backed profile ends up in that file.